When several areas of analysis are selected together and their contouring, strip and diversion practices have the same path and name but were saved under different file keys, the slope practice page treats them as different and shows "(none)". It should show the shared practice names, because they are the same practice.

The equality operators for these practice types call two items equal when their file_key matches or their path-and-name matches. The matching != operators are not the negation of ==. For the contour and strip types, != returns true as soon as the keys differ, even when the full names match. The third type, probably the hydraulic element system, behaves the same: its comment requires both the key and the full name to match before != returns false. So for a pair with the same name and different keys, == and != are both true. Code that compares the selected AoAs with != therefore sees a mismatch, which is probably why loadSlopePractice falls back to "(none)".

I am making each != the exact negation of ==. A matching key returns false, then a matching fullName returns false, and otherwise it returns true. I am leaving the null handling at the top of each operator alone. I considered changing the comparison code on the page instead, but the mismatch between the operators would still catch other callers. A test should select two AoAs whose practices share path and name under different keys and check that all three names are shown. It should also check that once one contour really differs, the contouring box still shows "(none)".